In the notifications list, a pull-to-refresh followed by scrolling to the bottom behaves wrongly. The refresh reloads page 1, but the next scroll goes on from the page that was reached before the refresh, so pages get skipped. If the infinite-scroll load fails, the list never loads more. After a refresh, scrolling should go on from page 2 again, and one failed load should not freeze the list.

Today the infinite-scroll handler awaits `allNotificationsForUser(GlobalUser.Id, _nextPage)` and then, in a `ContinueWith`, adds each result to `_notifications`. After that it increments `_nextPage` and clears `_isLoading`. The continuation reads `task.Result` directly, so if the SDK call faults, the exception comes out of the awaited continuation. `_isLoading` is never reset, and after that no further page ever loads. The continuation also runs with no scheduler specified, so it adds rows to a bound collection possibly off the UI thread. `RefreshNotifications` calls `getAllNotifications(0, 1)`, which replaces `_notifications` with a new list and reassigns `ItemsSource` when it is not empty. It does not touch `_nextPage`, so the next scroll asks for whatever page was reached earlier.

I'll set `_nextPage = page + 1` inside `getAllNotifications` right where the new list is assigned. That ties the counter to whatever page was actually loaded, instead of patching only the refresh handler. I'll wrap the scroll load in try/catch/finally. The increment happens only when the load succeeds, and `_isLoading` is cleared in `finally`. The continuation gets scheduled on `TaskScheduler.FromCurrentSynchronizationContext()` so that adding rows happens on the UI context. The comment on `RefreshNotifications` needs updating to match. The test should make enough notifications to need two pages, check the total count, then refresh after one more arrives and check that the row count covers all of them.